Saving a multi-value list property can store the wrong text when two requests save through the same cached list at the same time. One request's values can end up mixed into, or replaced by, the other's. Each save should store exactly its own comma-joined values, however many requests run together, because the cached list serves every request.

Right now ConvertToSaveInDB builds the stored value in a StringBuilder field, _sb, that belongs to the list instance. It clears it with Remove, appends each non-empty value with commas escaped, and then calls ToString. The comment on it already says the method must not run on one instance from two threads at once. But the list object is cached and shared across requests, so that rule cannot hold. Two saves can clear, append into and read the same buffer at the same moment, which gives merged or cross-wired strings. A lock around the loop would work, but it makes unrelated requests wait on each other just to save an allocation. A local StringBuilder per call is simpler and has no shared state at all, so I'll make it local and drop the field. Escaping, skipping empty values and the delimiter stay as they are.

A test should hit one cached list from two threads at once, many times over. Each thread saves its own value, say "red" twice against "blue" twice. The test should assert that every result is exactly "red,red" or "blue,blue", never a mix.